When a swap switch has more than one target, a respawn before its checkpoint leaves the gravity fields in the wrong direction, because each field gets flipped several times instead of once. The particle effects hidden by the swap also stay hidden. A revert should put every swapped field, and its visuals, back exactly as it was before the swap.

Today SwapRevertAfterSeconds destroys the after-swap prefab and reactivates m_BeforeSwapPrefab. It then loops over Targets and, inside that loop, negates every gravity in the cached m_gravities list. With one target that is a single flip, as the old comment admits. With two targets, every cached gravity is negated twice and ends up still reversed. The fix is to negate, for each target, only the Gravity components under that target, using GetComponentsInChildren<Gravity>(true). That way each field flips once, matching what the swap did. I pass true because a target can be inactive at revert time; a deactivate switch may have turned it off, and its gravity still has to be restored. A null entry in Targets, such as an empty slot or a destroyed object, is skipped. The revert also re-enabled only m_BeforeSwapPrefab, never the other particle objects the swap hid, so I reactivate each one in m_particleSystems.

The test should add a second target to SwitchSwap, here GravityDown, which the deactivate switch turns off before the swap. After a death and respawn, it should check that both flip.Amount and down.Amount are back to their values from before the swap, and that the ptcl_red_up particle object is active again.